In the Druk class, the code that forwards change notifications from the ImportInfo collection uses names left over from some unrelated workshop/worker code: the collection handler is called OnWorkshopChanged, the item handler is WorkerPropertyChanged, and the loop variables are named worker. Anyone reading or debugging the ImportInfo setter has to work out that these handlers actually deal with ImportInfo items. The handlers and variables should be named after what they handle, and behaviour should stay exactly the same.

Right now the ImportInfo setter detaches the CollectionChanged handler from the old collection and attaches it to the new one, then raises a property change for ImportInfo. That handler is OnWorkshopChanged. For each new item it first detaches and then attaches WorkerPropertyChanged, so an item that is added again ends up with only one subscription. For each removed item it detaches the handler. WorkerPropertyChanged then re-raises the item's property name on this object, and the doc comment says it raises ImportInfo after that. The logic is sound. The names are the only problem, because "workshop" and "worker" have nothing to do with ImportInfo.

I'll rename the collection handler to ImportInfo_CollectionChanged, which follows the usual Source_Event pattern, and the item handler to OnImportInfoPropertyChanged. The loop variables become importInfo. The subscribe and unsubscribe calls in the setter have to use the new collection handler name, or the class will not compile, because the old name will no longer exist. Inside the loops, the detach-then-attach pair and the OldItems detach have to name the same method for the same reason. Both handlers are private, so nothing outside this class should be affected. It is still worth searching the project in case anything refers to the old names, for example reflection.

Behaviour should not change. The existing doc comments already describe ImportInfo, so they can stay as they are. A useful test would edit a property on an item in the collection and check that Druk raises PropertyChanged. It should also check that replacing the collection or removing an item stops those notifications, and that an item added twice produces only one notification per edit.